Today the burner's progress event hands subscribers raw completed and total sector counts, so every caller has to work out a percentage and has no estimate of time left. The event should report a completion percentage and the estimated time remaining.

Right now `OnProgress` fires with `(done, total)`, apparently once per sector written. The collision-rename test only counts the calls and compares that count with `Sectors(3000, 200)`. That pins how often the event fires but not what it reports. Subscribers want a percentage they can show directly, plus a time estimate. So I'm changing the event's arguments to `(percent, timeRemaining)`. I'll keep the raising point where it is and compute the percent from the running sector count over the total. I'll use integer math that truncates, which means the last sector lands on exactly 100.

For the test, the two files take 2 + 1 sectors. That should give exactly 33, 66, 100, and I'll assert that sequence instead of a bare count. This pins the rounding and the order, and it confirms that the last report reaches 100. I still need to decide what happens when the total is zero, so there is no division by zero, and what the time estimate is before any sectors have been timed. The event's delegate type changes, so every other subscriber in the project and every other test that uses `OnProgress` needs a look and an update.